This launcher file does not build: it names a namespace, IxriNix.NetManager, that the assembly no longer has. It also has no way for startup code to make sure the launcher's default resources exist and are preloaded before they are needed. Both are wanted.

Among the file's using directives is one for IxriNix.NetManager. Nothing in the file seems to take anything from it, and the assembly does not declare that namespace, so the directive fails to resolve. I will drop it rather than add an empty namespace to the shim of placeholder namespaces. That shim is meant for namespaces whose types live elsewhere in the game, and this directive is simply stale. I still need to check that nothing in this file relies on a type from that namespace.

The second need is a way for startup to bring up Launcher.DefaultResources. That class preloads its resources when it is first created. So a small public InitDefRes method can call CalraBex.MonoSingleton<Launcher.DefaultResources>.Create(). I will use CalraBex.MonoSingleton, not the IxriNix.Base one, because other files are moving their singletons to CalraBex as well. I still need to confirm that DefaultResources derives from that base. Calling Create more than once should be harmless if the singleton returns the existing instance, and that needs a look. A test should call InitDefRes twice and check that there is one DefaultResources instance with its resources loaded.